The settings dialog needs a couple of small shared helpers before more fields can go in. Input fields with placeholder text should look the same everywhere. A bot's name should be shown consistently in its messages, and a missing name shouldn't produce a stray pair of quotes.

In the settings dialog, НастройкиДиалог, every section builds its own controls inline. The Спутник toggle is the last piece at the end of the partial class. I'm about to add fields that need text input with a hint inside, and text that mentions the bot by name. Building a TextBox each time with Watermark, MinWidth and left alignment would let the sizes drift between fields. So I'm putting one static helper, Ввод, next to the existing code, with MinWidth 260 and HorizontalAlignment.Left.

For the bot name, the edge case is a null, empty or whitespace-only name. I return an empty string for those so the sentence doesn't show «». Any other name is wrapped in «». I keep both helpers private static because only this dialog uses them. The callers are probably in other parts of the partial class and still need a look. A test should check that ИмяБотаДляПоказа returns empty for null and for spaces, and the quoted form for a real name.